The options dialog's setup code, confirm handler and mode radio handler use meaningless local names such as `text`, `text2` and `num`. The same `text` name means a saved profile selection in one place, a workbook filter in another and a view option in a third, which makes the code hard to read, review and change without mistakes. Give these locals names that say what they hold, so each method reads on its own terms. The dialog's behaviour, profile keys and messages must stay exactly as they are.

Right now the form's load logic reads a saved selection from the profile under a key that depends on `ModellerUtilities.ExportMode` (Campaign, FlightPath or Standard) and stores it in a local called `text`. It then passes that to `PopulateTableCombo`. Next it reads a second profile value, upper-cased with a default of "max", into `text2`, and compares it against "STAFF", "ITEMS" and "FEATURE" to decide which radio is checked and whether `optionsPanel` is enabled. Further down, `num` holds the index returned by `FindListItemIndex` for a saved overlay name. It is checked against -1 before `FillOverlayComboBox` is called.

The problem is readability, not behaviour. `text` is reused with three unrelated meanings across methods. In `ConfirmButton_Click` it starts as the selected combo item and is then overwritten with a SQL-style filter fragment before going into `ModellerUtilities.ScratchText`. In `ModeRadio_CheckedChanged` it is the value written back to the profile. Anyone reading one method has to re-derive what `text` means each time. The load method's `text2` also hides the fact that it is the same setting that `ModeRadio_CheckedChanged` writes.

I'll name the locals after their roles. In the load path, `text` becomes `savedSelection`, `text2` becomes `viewOption` and `num` becomes `overlayIndex`. In the confirm handler, `text` becomes `workbookFilter`. It does start as the raw combo selection, but its job by the end is the filter passed to `ScratchText`, and that final role is the one worth naming. I considered splitting it into two variables, one for the selection and one for the filter. That would change the method's structure, though, and I want this pass to be pure renaming so it is trivially reviewable. In `ModeRadio_CheckedChanged` I use `viewOption`, deliberately the same name as in the load method. Both deal with the profile value stored under the same key, and matching names make the read/write pair obvious.

Since this is rename-only, the edge cases are about not disturbing anything. Every comparison, every `EmbeddedStringLoader.GetString` key, the -1 sentinel, the `IsNullOrEmpty` guards and the string literals stay byte-for-byte the same. Each renamed local is scoped to a single method, so there are no collisions with other locals like `overlayName`, which is already well named and stays as is. I'm not touching logic that looks questionable, such as the equality branch of the workbook filter, which builds the string without a closing quote. That deserves its own separate look rather than being mixed into a naming change.

Nothing outside these methods refers to the locals, so no callers need updating. The mapping grid form is getting a similar clarity pass on its column fields in the same round of work, where `vehicleTypeColumn` becomes `incidentTypeColumn` and `groupColumn` becomes `namedPeriodColumn`, but that is independent of this file.

Tests should pin down that behaviour is unchanged. For each export mode, opening the form should fill the combo from the right profile key. Each of the view option values should check the expected radio and set `optionsPanel.Enabled` as before. Confirming with "ALL" versus a specific workbook should set `ScratchText` to the same strings as today. Toggling the radios should write the same profile value. A compile plus these checks should be enough.